Several methods in the player UI panel class reuse the generic name `obj` for unrelated things: the instantiated slalom panel, the spawned skill-input icon, and the loop variable over icons in the inputted-skill grid. This makes the code harder to read and review. The names should describe what each variable holds, with no change to behaviour.

In this class, `CreateSlalomUI` instantiates `slalomPrefab` into a local called `obj`, parents it under this panel, and resets its local position and scale. The skill-input code loads `Prefab_SkillInputUI`, instantiates it into another `obj`, and pulls its `UISprite`. The grid-refresh loop iterates `skillInputedGrid.transform` with `foreach (Transform obj ...)` and restarts each child's `TweenScale`. Because the same name means a slalom panel GameObject, a skill icon GameObject and a grid child Transform, a reader has to recheck the type and role at each use. The companion files get the same kind of cleanup (`str` becomes `timeText`, `milisecond` becomes `hundredths`), so I'll use that style here.

I'll pick `slalomUI`, `skillInputObj` and `icon`, each describing what the variable holds. `skillInputObj` also keeps it clear of the already-loaded `objSkillUI` and the `skill` sprite. I'm only renaming locals in their own scope, so there are no other callers to update and I can't shadow anything else. I'll make sure every use inside each block switches to the new name, including both `TweenScale` calls in the loop. The semantics stay the same: the `transform.parent` assignment, the depth of 23, the `Init_SkillInputIcon` call and the reset-then-play of every tween all remain. A test only needs to confirm that the code compiles and that the slalom panel, skill icon placement and grid tween behave as before.